The print settings code still refers to the old page orientation and page type member names, but the browser interop enums now use upper-case names such as PORTRAIT and CUSTOM. The settings need to use the current names so they build and keep working.

Today the reset path sets Orientation to PageOrientation.PageOrientationPortrait. The print-options path copies length and width only when Size.Type equals PageType.PageCustom; for named sizes it keeps the dimensions already on the request. PageSize compares against and assigns PageType.Custom. The two files spell the custom member differently, which is unclear. The interop PageOrientation and PageType enums now name their members in upper case, as AuthType.AUTH_OTP already does, so these references need updating. The settings tests import these types from BelreVo.Interop.BrowserMp. I rename the references rather than add a mapping layer, because nothing here needs the old spellings.

SetOrientation parses the enum member name, ignoring case. That means the string a page must pass changes from "PageOrientationPortrait" to "PORTRAIT", so I update the doc comment to match. Callers that still send the old string probably get only a logged error and no exception. JavaScript bindings and docs that pass those names still need a look. A test should pin down that the reset gives portrait and that "portrait" in any case is accepted. It should also check that a PageSize built from length and width has type CUSTOM and that its dimensions reach the print event.